The shared control library in VelmeTro.GUI is moving its labels, buttons, combo boxes, control panels, state-info controls and colour palette from the RALVONO prefix to LMS-prefixed names. The FCS setup-and-run module still declares, creates and inherits from the old names, so it is out of step with the library and with the other modules and configuration pages being moved at the same time. It should use the new names throughout. Its layout, texts, event wiring, painting and behaviour must stay exactly as they are now.

ModuleFCSSetupAndRun derives from VelmeTro.GUI.RALVONOControlPanel. It holds three step labels and a pinhole description label as RALVONOLabel. The pinhole unit controls are RALVONOLabel and RALVONOComboBox. The Airy and point-management buttons are RALVONOButton, and the run indicator is a RALVONOStateInfoControl. Each of these is created with new in the setup methods. The paint handler draws its separator line under m_Label1 with a pen built from RALVONOColor.DustyGray. Nothing in the module's logic depends on the prefix. It is purely the type names the library exposes.

The library is moving a specific set of types to the LMS prefix: control panel, label, button, combo box, state-info control and the colour class. From the other files in this batch, check box, radio button and link label move too. This module has to follow or it drifts from the rest of the codebase. Once the old names go away it probably stops compiling. The rename is not universal, though. RALVONOPanel, RALVONOTrackBar and RALVONOTextBox keep their names here, and the Z-scan module still uses RALVONOPushButton. So I can't do a blind prefix replace across the file. m_PanelPinhole, m_TrackBarPinhole and m_TextBoxPinhole have to stay exactly as they are.

I could shorten the work with using-aliases mapping the old names to the new ones. I could also wait for the library to keep compatibility shims. Both would hide the move and leave two vocabularies in circulation. The sibling files (ConfigModuleSTED, ConfigModuleMicroscope, ModuleZScan) are being updated by plain substitution of the declared and constructed types, so I'll do the same. The edit touches the base class, the field declarations, every matching constructor call, and the one colour reference in the paint handler. Members used on these objects stay the same: Name, Anchor, Text, Font, ReadOnly, SelectedIndex, FixSize, Click and SelectedIndexChanged. This assumes the LMS types keep the same API, which I should confirm against the library rather than assume.

The edge cases are the things that look related but aren't part of the rename. The enums StateInfoSize and ControlPanelStyle keep their names. VelmeTro.General.FontHelper and LASLife.Controls.ArrowControl are outside the rename. The Name strings assigned to controls, such as "m_ButtonAiry", are plain strings and don't change. Anything that finds controls by name keeps working. Any code elsewhere that casts sender to one of the old types would throw an invalid cast at runtime if missed. The microscope config page shows this pattern with its combo box handler. I need to check this module's event handlers for similar casts when I do the swap.

Beyond this file, other modules and configuration pages that reference the moved types need the same treatment, and some are already in this batch. Derived classes of ModuleFCSSetupAndRun may reach the protected fields m_ComboBoxPinholeUnit, m_ButtonAiry, m_ButtonAddPoint, m_ButtonRemovePoint and m_ButtonRemoveAll. Those fields change static type, so any subclass that assigns them or declares matching fields needs a look. The same goes for anything that treats the module as a RALVONOControlPanel through its base type.

For verification, the main check is that the solution builds with no remaining references to the moved names. A grep for the old type names should leave only the intentionally retained ones. At runtime, the FCS panel should look identical. That means the pinhole group with its unit combo at index 0, the Airy button, the run state control, the add, remove and remove-all buttons, the three bold step labels, and the dusty-gray separator line. Clicking run, adding and removing points, and changing the pinhole unit should still raise their handlers.